The QuestionComposition data classes import namespaces they never use, such as Logging, Configuration, Data.Metadata, Data.Mapping and Collections.Specialized. This produces compiler and IDE noise and hides what each file really depends on. Trim every file down to the imports it actually needs, with behaviour left unchanged.

This file in the Prism.Libraries.QuestionComposition.Data namespace opens with a long block of using directives. Several of them appear to be leftovers that nothing in the file references: Prism.Runtime.Common.Logging, Prism.Runtime.Common.Configuration, Data.Metadata, Data.Mapping and Prism.Runtime.Common.Collections.Specialized. Some sibling Data classes carry most of the same stale set, so I'm clearing them from all of them together rather than file by file. I still need to confirm each removal against the file body, probably with the IDE's unused-using analysis. That keeps me from dropping a namespace that an extension method or attribute quietly resolves through.

I keep System.Data, Collections, Resources, Databases and the QuestionComposition Metadata namespace, because the file probably does use them. Some other files in this cleanup need a DictionaryBase alias to stay unambiguous. I should check whether this file also hits a name clash that way, for example System.Collections.DictionaryBase. No runtime test applies here. The check is that the solution still builds with no new ambiguity errors and that the existing tests still pass.